When the scene is dumped as text, a legacy Text component's content goes out raw, so a multi-line label breaks its entry across several lines. TMP_Text content already escapes newlines as \n. Legacy Text should do the same, so each node stays on one line and tests can match text reliably.

The dump helper in Program appends each component's state to a StringBuilder. For TMP_Text it quotes the text with every newline replaced by the two characters backslash-n. For legacy Text it quotes the text unchanged. The debug console from DebugUtils is built from legacy Text ("Console" and the DebugLabel prefab). Its output spans several lines, so it spills into the dump. That breaks the one-node-per-line layout and makes the output hard to match. The new dev tool test for Test_ListPerformance probably depends on this, since it expects the escaped form \nfull" after "show Debug Canvas".

The fix is to make the legacy branch mirror the TMP branch exactly, with the same Replace("\n", "\\n"). I am not adding a shared helper for one call. Carriage returns and embedded quotes stay unescaped in both branches. A test should show a multi-line legacy Text coming out as one quoted line with literal \n sequences.